Logging in crashes with an index-out-of-range error on machines whose host name resolves to only one IP address, before the login attempt is even recorded. Such machines should still log in normally, and the attempt should be recorded with the machine's address.

Before the login attempt is checked, the login form resolves the host name and stores an address in musercode. That value is passed, together with mHostName, to SecuritySystem.sp_security_attempts. The code reads AddressList(1), which assumes there are at least two entries. On a host that reports a single address, this throws before anything is logged or checked. I could filter the list, for example keeping only IPv4 entries, but that would change which address gets stored on machines that work today. Instead I take at most the first two entries and use the last of them. With two or more addresses that is still the second one, so nothing changes. With exactly one, it falls back to that address.

One edge case remains. If the list is empty, Last still throws, so this does not cover that case. The extension methods need System.Linq in scope, which the project probably already imports. A test should cover two cases: a host with one address gets that address, and a host with several gets the second.